The win-streak methods on the result panels are named with "LianMelverix", a word whose meaning is unclear. Nearby code uses pinyin (JiesuanMgr, XunZhang) and Chinese comments about 连胜 (win streak). Please rename these methods to "LianSheng" on every result panel so the names say what they do and match the rest of the code. Nothing else should change: no behaviour and no UI.

In this panel, LianMelverixBannerJudgeShow is an empty private method. ProtectLianMelverixOptionJudgeShow checks keepWinStreakInfo on DDZBigBangManager's gameWinData before it shows the keep-streak offer. The branch that picks between them calls the banner method only when DDZBigBangJiesuanMgr.Instance.isKeepWin is false. Its other arm runs AutoProtectBannerJudgeShow and then the option method. The public SetProtectLianMelverix fills the protect offer, and a comment in the panel's reset code names it. The problem is naming only. "Melverix" has no clear meaning next to the 连胜 comments and the pinyin used everywhere else, so I will rename all three methods to LianSheng and update the call sites and that comment. I am not adding forwarding wrappers, because they would keep the unclear name alive.

The same trio exists on the other result panels: the GDY, Tiandilaizi and Jingdian ones, plus the two DDZ.UI classes. Each has the same names, and the Tiandilaizi and Jingdian ones have comments naming them, so they all change together and stay consistent. SetProtectLianSheng is public, so I still need to check its callers outside these panels, likely the Jiesuan managers. I also need to check anything that reaches it by string, such as Unity button bindings, SendMessage or Invoke, since the compiler won't catch those. The check afterwards is that the project builds and that the streak banner and protect offer behave exactly as they did before.